When a pulled project is opened from a URL while BribeRo has no server connection, the open request is never answered. The caller waits forever, and no progress or error reaches them. It should fail promptly with a "disconnected" result and leave a log entry.

Right now the lock request is made through `appShare?.rpc.requestLock(...)`. When `appShare` is null, the null-conditional skips the whole call, so the callback never runs. According to the comment, the completion callback finishes the progress itself instead of calling `answer` when no lock was taken, so the request is left hanging. `received` stays null as well, and whatever checks it afterwards probably sees "no lock taken" without anyone having been told. The `?.` looks safe but hides the failure.

I'll copy `appShare` into a local once, so it can't change between the check and the use. If it is null, I log "BribeRo: inOpenUrl lock error: not connected", call `answer(RPC.Result.Disconnected, ResultInfo.Error, null, null)` and return before anything else. Otherwise I call `requestLock` on the local, and the existing callback path stays as it is. I could wrap the whole call in a null-check instead, but that would still skip `answer`. The early return keeps the one answer per request guarantee. A test should open a URL with no share connected and assert that exactly one Disconnected/Error answer comes back.